FrmSearchfromIssue declares its own Locations, Languages and SearchResult structures. They overlap with the shared types other forms use, and its Languages has only ResourceID/ResourceCaption, not the LangCode/LangName the advanced-search value menu needs. The form should use the common types so its branch and language value menus behave like the main search form's.

The form nests three structures: Locations (LocationID, LocationName), Languages (ResourceID, ResourceCaption) and SearchResult, whose addCheck sets defaultStatus on a copy and returns it. The advanced-search value handler filters listLanguage by LangCode and labels items with LangName, and FrmMainJindxSearch does the same. The nested Languages type has neither field. Inside this class, a nested name probably hides any shared type with the same name, so the form cannot use the common definitions until these nested copies go. I am deleting the region rather than renaming fields, since a renamed local copy would still drift from the rest of the project.

I still need to check that a shared SearchResult exists with the same members, including addCheck and its store-back use such as resultRecord(0) = resultRecord(0).addCheck(). I also need to check where listLocation and listLanguage are declared and filled. A test should confirm the form compiles, that the branch value menu skips LocationID "0", and that the language menu skips LangCode "0".